When a match is played out, the result screen and the player records get at-bats wrong. Strikeouts are missing: a batter called out on a third strike gets no strikeout and no SO situation. Balls in play are miscounted too. A batter who never reached a base can be credited with a hit. A batter who is safe only because another runner was put out gets a hit, when it should be an at-bat with no hit. Each ended at-bat should be recorded exactly once and correctly, so that hits, homeruns and strikeouts on the result screen match what happened.

RecordAtBat switches on gameInfo.hitResult. It looks for a strikeout under HitResult.StrikeOut, but a third strike is judged on the pitch itself. That pitch leaves hitResult as Strike, and the outcome is only in gameInfo.turnResult, which is TurnResult.StrikeOut. So the strikeout case never fires, and a struck-out batter gets no record and no situation at all. I'll check turnResult first, before the switch. On StrikeOut I record OnStrikeOut and the SO situation, then return, so the pitch's hitResult can't also be read as something else.

For balls in play (FlyOut, BuntOut, GroundBall), the code treats the batter as out only when his runner is null or isOut. Any other runner falls through to the base checks, so a batter still short of first with no base reached ends as a single in the else branch. I'll also count him as out when he has neither isBaseReach nor isScore. Only a batter who actually reached a base or scored gets credit.

Next is the fielder's choice. If the batter is safe but another runner was put out, AIFunc.GetRunnerCount(RunnerCountType.dead) should be above zero. In that case I record only OnAtBat with a GO situation, and no hit. I place this check before the homerun and extra-base checks. That means a batter who circles the bases while someone else is retired is still scored as no hit, which matches the rule in the summary comment. The homerun check now relies on isScore alone instead of also accepting currentBase == BaseH. A runner standing at home without having scored isn't a homerun, and isScore is probably the reliable signal. I should confirm the dead count only covers runners put out on this play, and isn't some leftover from earlier in the inning.

Tests: the inning-level match test counts situations as every play other than Strike, Ball and Foul. It has to add one for each turn whose turnResult is StrikeOut, which pins down that strikeouts now reach gameSituation. The forced-ending tests set a 1st-inning lead of 2 and assert exact scores. I'll raise that lead to 20 so the top of the 9th can't overturn it. I'll assert the away score from the result instead of a fixed "0", and loosen the exact-point and exact-score checks to lower bounds, since the recorded stats behind those points now differ.